The enum the PDF tokenizer uses to report token kinds is called `ConfigDesigner`. That name says nothing about tokens and points readers toward configuration or designer code. Its own summary already describes it as the token kinds of `PdfTokenizer`. The tokenizer's keyword matcher, number reader and main read loop all return it, and the CMap parsing code compares against it. The type should get a name that says what it is. Every user should be updated to match, and tokenizing behaviour and token values must stay exactly the same.

I'll start with what the tokenizer does now. `PrintContext` switches on the first byte of a keyword and checks length and bytes to pick a kind. A lone 82 gives `categoryEnabled`, and the four bytes 116, 114, 117, 101 give `parentManager`. Anything it doesn't recognize falls through to `namesSet`. `JoinAddin` starts with `firstCaption` and switches to `firstPropStore` once it sees a 46 byte. `ChangeDatabase` is the main loop. At end of stream it reports `parentCategory`. After 47 it reports `currentQuery`, and after a literal or hex string it reports `firstCancel`. Two 60s give `variableCollection`, two 62s give `windowAvailable`, and the four bracket bytes map to their own kinds. A stray 41, or a 62 not followed by another 62, ends the loop with `cancelCache` and -1. All of these values belong to the `ConfigDesigner` enum.

The problem is only the name. The enum's doc comment calls it the token kinds of the PDF tokenizer, but the type name suggests configuration UI. Anyone reading `out ConfigDesigner token` in `ChangeDatabase` has to open the enum to learn it's a token kind. I'll rename the type to `PdfTokenType`. That matches `PdfTokenizer` and says what the values mean.

I'm keeping the enum's members as they are. Several of them are just as unclear, such as `categoryEnabled` for the R keyword, `firstCancel` for strings and `parentCategory` for end of stream. Renaming them too would be worth doing eventually. But it touches every comparison in the parsers, and the doc comments inside the tokenizer refer to these member names (`namesSet`, `firstPropStore`, `parentCategory`, `cancelCache`), so they would all need updating as well. Renaming only the type keeps this change mechanical and easy to review. No member is renamed or reordered, so the numeric values stay the same. I could also have added an alias or kept the old type alongside, but the enum is `internal`, so no outside code depends on the name. A clean rename is simpler.

Here is what has to change. The enum declaration gets the new name, and its file probably moves to match. In the tokenizer, `PrintContext` gets the new return type, and `JoinAddin` and `ChangeDatabase` get new `out` parameter types. Every qualified member reference needs updating too. The CMap reading code declares `instructionToken` with the old type and checks it against `parentCategory` and `firstCancel`, so it needs the same treatment. Other parsers probably call `ChangeDatabase` or `JoinAddin` too, such as the object, xref or trailer readers. I still need to search the whole project for `ConfigDesigner`, including `nameof`, string uses and doc comments, so nothing is left pointing at a type that no longer exists.

Edge cases are few because behaviour doesn't change. Since the values and their order are unchanged, casts to int and any switch on the enum work the same. The one visible difference is the type name in `GetType()` output or in logging that prints the type. I'll check whether anything prints it, but an internal token enum probably isn't written anywhere.

Tests should pin down that tokenizing is unchanged. `PrintContext` should return `categoryEnabled` for the R keyword and `namesSet` for an unknown word or a zero length. `ChangeDatabase` should report `parentCategory` on an empty stream, `variableCollection` and `windowAvailable` for the double angle brackets, and `firstCancel` for a hex string. A stray closing parenthesis should give -1 with `cancelCache`. `JoinAddin` should report `firstCaption` for an integer and `firstPropStore` for a number with a decimal point. The CMap path should still collect hex values into its items.